The hammer weapon still uses the old shared animation-event and weapon-effect identifiers, which are being retired in favour of per-weapon effect definitions and a unified item-event type. It needs to use the new identifiers so that its early-slam combo jump and hammer-fall effect keep building and reach the hammer's effect handler like the other weapons do.

Right now, when the local attack phase is PhaseHeavy_1, the hammer sends an Avatar.HeroAnimationEvent.IntRelay animation event carrying PhaseHeavy_0 to jump back and play the slam early. _HammerFall sets its command id from HeroWeaponEffect.HammerEffectCommands.HammerFall. It packs the x and z of leftWepHitFxPos, flattened to the hero's own height, into data[0] and data[1]. It then fires it through AvatarItem.EffectCmdIds.Game. The fists, axe and melee weapons are moving to HeroGeometry.AnimationEvent.ComboLevel for phase relays, per-weapon effect classes for command ids, and AvatarItem.ItemEvent for the item-event kind, so the hammer has to follow suit.

The phase relay maps directly onto ComboLevel with the same payload. For the hammer fall I take the hammer effect class's hammer-fall constant, cast to ushort as the melee weapon does for its command ids. I pick EffectCommandParams rather than EffectCommandId because this event carries position data; the axe uses EffectCommandId only for its data-less hook cancel. The comment about sending to the game channel rather than the local one probably needs a second look, because the Game/Local distinction no longer appears at the call site. I should check how the hammer effect routes this command. A test should confirm three things: the hammer-fall event carries the hammer's command id and the flattened x/z, and the combo jump fires only from PhaseHeavy_1.